The appointment-notes methods, ModificaObservacion and ReemplazaObservacion, keep the loaded appointment in a local called `pacitaSearch`. The name is unclear and does not say it holds a `Cita`, which makes the methods harder to read and review. Give it a plain name, in line with the similar clean-up of cryptic locals elsewhere in the services. Behaviour must not change.

Both methods load the appointment with `Get(idCita)` into `pacitaSearch`. ModificaObservacion then replaces an empty or whitespace-only `Observacion` outright. Otherwise it appends the new note after "\n ". It then builds a `CitasIO` from the context's connection and transaction and calls `Update`. ReemplazaObservacion checks for null first, overwrites `Observacion` and updates the same way. The name `pacitaSearch` reads like a leftover from a search and hides that this is simply the appointment being edited. I'll rename it to `cita` in both methods. I'm not choosing something longer, because the type already says what it is. The same pass renames unclear locals in other services, such as `rps`/`rlrps`, `esapciofisico` and `entroletto`, so this follows that pattern.

This is only a rename, so I'm keeping the statement order and logic exactly as they are. ModificaObservacion still reads `Observacion` before its null check. The comment there says `Get` already throws for a missing appointment. Reordering that check is a behaviour question and belongs in its own change. Nothing outside these two methods refers to the local, so there is nothing else to update. Tests should keep pinning down the current results: an empty note is replaced, a non-empty note gets "\n " plus the new text, and ReemplazaObservacion overwrites the note entirely. Their results must be the same before and after.